When sharing an Akte with a Körperschaft, or updating the shared Körperschaften, a rejected request is silently ignored. The user sees no error and the flow continues as if it worked. A failed sharing should show an error message and stop.

Both sharing paths in this view model await SetSharings with the Akte id, the value 905, the Körperschaft ids and a boolean, but they throw the result away. The surrounding try/catch only covers exceptions. If the service answers normally with an unsuccessful response, nothing notices, and the rest of the method runs as though the sharing was stored. In the single-Körperschaft path, ShowBtnAkDeleteSharing is already set to true before the call, which is probably misleading when the call fails. Whether it should be reset is worth a look, but I am not changing that here.

I'll capture the response, check Success, and on failure show the existing "ErrorOccured"/"Error" message through messageBoxService, then return early. The second path wraps the message box in dispatcherService.Invoke. That suggests it probably runs off the UI thread, so I'll keep that there. The first path calls messageBoxService directly, and I'll match that. Tests should pin down that a response with Success false shows the message and skips the following steps.